The "has this event email already been sent" check crashes with an exception when the request has no order detail ID, while the event ID in the same query is already handled without error. A missing order detail ID should go through the same parameter handling instead of throwing.

The method opens an NpgsqlConnection and runs a SELECT EXISTS query against email_detail, filtered by order_detail_id and email_event_id with is_sent. For orderDetailId it calls command.Parameters.AddWithValue with emailDetail.OrderDetailID.Value. That is a nullable, so .Value throws InvalidOperationException whenever OrderDetailID is null. The eventId parameter already goes through the AddParameter helper, so the two parameters are bound inconsistently. I'll route orderDetailId through AddParameter as well rather than add a separate null guard here. That keeps one binding path. Presumably AddParameter maps null to DBNull, but I still need to confirm that.

One catch: `order_detail_id = NULL` is never true in SQL. So a null ID will return IsSent false, not match rows whose order_detail_id is null. I need to decide whether that is the intended meaning. Other call sites that still use .Value on nullable IDs probably deserve the same treatment. A test should pass a null OrderDetailID and check that no exception is thrown and that IsSent comes back false. A second test should check that a real ID with a sent row still gives true.